The tray controller and the code around it are hard to read because key helpers have short or misleading names. A string lookup, a logging call, and the "current vault" accessor go by different names in different places. Those names should say what the helpers do and match each other everywhere, with no change in behaviour: menu texts, log output and mount handling must stay exactly as they are. Other parts of the app also need two things from the main context: a public way to close the application cleanly, and a way to ask whether it is running in portable mode.

The tray controller builds its menu items by joining a prefix with a localized text. The prefix comes from `StringTable.Get` with an integer id, and the localized text comes from one of the `LocalizedResources.GetText…` calls. The same lookup also supplies the program name for the explorer-reset process that starts on one specific Windows version. At startup the controller logs the loaded marker through `AppHelper.Log`. The name `Get` says nothing about what comes back, and `Log` does not say at which level it logs. Elsewhere, callers reach the current vault through either `CurrentMount()` or `GetDefaultedCloudStorage()`, while this class already calls it `CurrentVault()` and keeps the list as `Vaults`. Several `AppHelper` members have opaque short names. The cause is simply names that drifted apart, not a logic fault.

I am renaming rather than adding aliases. Keeping `Get` next to `GetString`, or `CurrentMount` next to `CurrentVault`, would leave two spellings in use and bring the drift straight back. That means every call site has to move together so the project still builds. In this file that covers the item constructors for open, show main, about and exit, the per-vault open and toggle items, the mount-all and unmount-all items, the three branches that set `OpenItem.Text`, and the explorer-reset `ProcessStartInfo`. The integer ids and the `LocalizedResources` calls stay exactly as they are. Only the method name changes, so the text each item gets should be unchanged. The `"RenteViaLoaded"` literal and its do-not-translate comment stay as well; only the call becomes `AppHelper.LogInfo`.

Other code also needs to close the app and check portable mode through `Program.MainContext`. `OnExitClick` is a private handler, and I would rather not make it public just for that. Instead I am adding a public `Exit(object, EventArgs)` that forwards to it. Its signature fits `EventHandler`, so callers can wire it to their own controls, and the exit logic still lives in one place, `Application.Exit()`. For portable mode I am adding `IsPortable()`, which returns `Program.Options.Portable`. Callers could read `Program.Options` directly, but going through the context keeps them tied to one object. Whether `Options` already carries a `Portable` member still needs a look before I rely on it.

The outside files follow the same rule. `MainForm` switches from `GetDefaultedCloudStorage()` and `CloudStorageList` to `CurrentVault()` and `Vaults`, and its catch block logs through `AppHelper.LogError`. `CryptoMount` compares itself against `CurrentVault()`, and its default host comes from `StringTable.GetString`. `Program` calls `ShowRunningInstance`, `LogError` and `GetAppSetting` in place of the short names. Its `RunMode` field changes type from `LogSeverity` to `StartupMode`, which probably reflects what that flag actually means. Any remaining references to the old names have to be found and updated in the same change.

There are a few edge cases. `OpenItem.Text` still depends on `Vaults.Count == 0` and on `CurrentVault().UnmountOnFailure`, and only the lookup name differs. Title-casing still runs after formatting, as the comment there says. The per-vault items still choose between `GetText119` and `GetText111` based on `UnmountOnFailure`. Because `Exit` just delegates, it shuts down the same way the menu item does, even when sender and args are null.

Tests should pin down that the menu texts and the explorer-reset program name come out the same as before the rename. They should check that `Exit` ends the application the same way the exit menu item does, and that `IsPortable` reports the portable option in both states. The startup log should still contain the unchanged marker string.